The electric-power conversion in the Solderel import casts the result of GetPower to double before dividing by 1000, and does so in three places: on article creation, in the modified-check, and on update. The cast is noise that makes readers wonder about the return type. I want it gone while keeping exactly the same kW values, for example 350 W still stored as 0.35.

Today the import reads the ElectricPower field, passes it through GetPower, casts the result to double and divides by 1000 to store watts as kW in art.KwElettrico. The same expression appears in the new-article branch, in the comparison that sets modified, and in the update assignment. GetPower probably already returns a double, which makes the cast redundant. I am removing it in all three places rather than only in one branch, so that the comparison and the assignment stay textually identical and the modified check cannot drift from the value actually stored.

The risk is the return type. I need to confirm GetPower's signature before dropping the cast. If it returns an integer type, removing the cast turns this into integer division: 350 W becomes 0 and real decimals are lost. If it returns decimal, the assignment to a double property would no longer compile. No other file needs to change. A test should pin down that 350 W yields 0.35, that a fractional watt value is preserved, and that re-importing an unchanged product does not set modified.